The plate parameters page of the new plate wizard never shows a Back button. This holds even when the caller asks for one through the constructor's showBackButton argument, so users cannot return to the previous wizard page. The page should show Back whenever the caller requests it.

IndexKitInfoForm takes a showBackButton argument in its constructor and ignores it. During setup, after tbPlateID_TextChanged enables the Next button, the form sets BackButton.Visible to false unconditionally. The caller's choice never reaches the UI. The visibility is set at the end of the constructor body, so the argument could be used there directly without being kept on the form. I'll store it in a field next to _plate and _indexReadsFixed, assign it in the constructor, and use that field where the visibility is currently forced to false.

I'm not hardcoding true. Callers that open this form as the first panel still need Back hidden, and only the caller knows which case applies. Other callers that pass false keep the old behaviour. A test should build the form with both argument values and check that BackButton.Visible matches after setup. It should also confirm that clicking Back from the wizard returns to the index kit page.